Registering an event wait handle from one thread while another thread is building its wait set can corrupt or throw on the shared member collection. Registration and the wait-time snapshot must be safe to run concurrently, so that scripts that create events from multiple threads do not crash intermittently.

Today RegisterEventWaitHandle and RegisterEventWaitHandleNamed call _members.Add directly, and _WaitForEvent calls _members.ToArray to take its snapshot. None of these calls is synchronized. If _members is an ordinary list, which is probably the case, an Add that runs during a ToArray, or two Adds that run together, can throw or leave the collection in a broken state. The comment already says handles added during a wait are meant to join only the next wait, so the snapshot design is right. Only the access to the collection needs guarding.

I'll lock on _members itself around each Add and around the ToArray call. The wait itself happens on the cached array, outside the lock, so a blocking wait never holds the lock and cannot stall registration. Switching to a concurrent collection would also work, but a short lock keeps the snapshot semantics clear. Any other use of _members in the rest of the class, such as removal or disposal, still needs a look so that it takes the same lock. A stress test should register handles from several threads while another thread waits repeatedly. It should assert that no exception occurs and that every registered handle ends up in _members.